Profile fields (the User model) and game stats (the GameUser model) live in the same user table. Saving either one wipes the other: updating a friend's profile resets their crystal count, and saving game stats erases age and school. Saving one model should change only its own columns and leave the rest of the row as it was. A missing row should still be created.

UpdateUser, UpdateGameUser and their transaction variants all write to TableUser through ReplaceInto or ReplaceIntoFormTransaction. Each passes only its own key set, userKeys or gameUserKeys. A replace probably deletes the existing row and inserts a fresh one, so every column outside the passed keys falls back to its default. That is why one model's save clobbers the other's data.

I'm adding a DBAccess method that first runs INSERT OR IGNORE with only the primary key, which it takes to be keys[0] with values[0]. It then runs an UPDATE that sets the remaining keys where that key matches. This keeps the upsert behaviour for new rows but touches only the given columns. I'm not splitting the table or merging the two value lists, because callers save the halves independently.

The method joins the active transaction when there is one. That lets the FormTransaction helpers call it too, instead of needing a separate transactional variant. For a brand-new row, the columns outside the given keys stay at their defaults until the other half is saved.

Tests should save a full User and GameUser pair. Then they should update one half and check that the other half survives: the crystal count after a profile save, and age and school after a game-stats save.